In the Phonics resource-loading loop over `bookReses`, the loop variable is named `t_lst`, as if each item were a list. It is actually a single book resource, and the name is easy to confuse with the nearby `lst` audio-name lists. The variable should get a name that says what it holds, with no change in behaviour.

The loop walks `bookReses`, and for each item, when `voiceAB` is not null, it builds `audioNms` from several ment lists. It then calls `GetExampleAudio()` and `GetExampleWords()` on the loop variable. The variable is called `t_lst`, but the calls show it is one book resource and not a list. Right beside it, `lst` holds audio-name lists from `GetAudioNameListOfMent`, so `t_lst` and `lst` look like siblings when they are not. That makes the loading code harder to follow.

I'll rename it to `t_bookRes`, which fits the collection name and the `t_word` convention already used in the inner loop. It is a purely local rename. The foreach header and the two uses I know of must change together. I still need to check that nothing later in the loop body refers to `t_lst`. No new test is needed: the file compiling with the same loaded audio names is enough.